When the default column width is measured from a font, the device context taken from the Graphics object is not handed back if anything fails during the measurement. The Graphics then stays locked and GDI resources leak. The DC should be released on every path, including when an exception is thrown.

Right now the code calls g.GetHdc(), creates a GDI font with CreateFontHandle, selects it into the DC, and measures the string "1234567890" to get an average character width. That width goes through PixelsToTwips into def. After that it restores the old font, deletes the new one, and only then calls g.ReleaseHdc(hdc). If CreateFontHandle, the measuring call or PixelsToTwips throws, ReleaseHdc never runs. The Graphics then has an HDC that was never released, and later drawing on it will probably fail.

I'll put everything after GetHdc in a try and call ReleaseHdc in a finally. That is the smallest fix and matches the usual GetHdc/ReleaseHdc pairing. Restoring the old font and deleting the new one could go into their own nested finally too. I'm keeping the scope to the DC release because that is the lock that breaks the Graphics. Nothing else needs to change. A test should force the measurement to throw and then check that the Graphics can still be used afterwards.